The add-in's toolbar can come out wrong, and buttons can run the wrong command. If a SoftKey appears twice in the menu configuration, the buttons' index numbers get a gap. Clicking a button then runs whatever entry sits at that position. If one button has no logo image, the rest of the icon strip is not drawn. If a menu level has no visible buttons, its tab box can repeat an item or come out empty. Wanted: each button keeps a stable position that clicks resolve to correctly, a missing logo leaves only that button's slot blank, and an empty level gets an empty box.

When a button config is registered, its entry in SoftConfigs is written with Index equal to the current count. For a new key that yields 0, 1, 2 in depth-first order. For a SoftKey that is already present, the entry is overwritten but gets a fresh Index equal to the count, so its number jumps ahead and leaves a gap. The command handler looks up SoftConfigs.ElementAt(funcNum), which only works if enumeration position equals Index. In practice overwriting a key leaves its position in the dictionary unchanged, so the mismatch comes from the new Index, not from the dictionary. I fix this at registration: when the key is already known, keep its existing Index, otherwise use the count. I prefer this over changing the lookup to search by Index, because Index is also the x offset used to draw the icon strip. Keeping one contiguous numbering fixes both the click and the drawing. The comment at the handler should then state that the assumption holds because keys are never renumbered and none are removed.

In the logo-drawing block, when neither the jpg nor the bmp exists, Image.FromFile throws. The existing try only has a finally, so the exception escapes and the remaining buttons are never painted. I add a catch for FileNotFoundException so that button's slot stays blank and the others continue. I'm assuming the try wraps a single button inside the loop, which I should confirm. I catch only FileNotFoundException on purpose. Other failures, such as a corrupt image, should still surface rather than be swallowed. The finally stays as it is.

LoadCommandGroup resets cmdIndex to 0 for each level. A level where no button becomes visible therefore records 1 as its boundary, which points the tab box at item 0 or at nothing sensible. Starting cmdIndex at cmdIndexArray.LastOrDefault() minus one means an empty level records the previous boundary again, which gives a zero-width box. For the very first level the array is empty, LastOrDefault gives 0, and the recorded value is 0. Levels with visible buttons still overwrite cmdIndex inside the loop as before. I still need to check that whatever builds tab boxes from cmdIndexArray handles two equal consecutive boundaries, and that LINQ is already imported.

Tests should pin down three things. A duplicated SoftKey keeps its first Index, and all indices stay contiguous with enumeration order, so ElementAt(n).Value.Index equals n. A button with no logo file does not stop later buttons from being drawn. A level with no visible buttons records the same boundary as the level before it, and an empty first level records 0.